In the figure grid layout routine, the array that holds each row's height is named `colW`, which reads as "column width". The helper that filters already-placed figures to those from earlier rows is named `rowly`, which says nothing. Both names mislead anyone reading or changing the layout math, especially next to the real `colWidths` array. Please rename them so the names say what they hold and do. Layout behaviour must stay exactly the same: same row heights, scaling, gaps and positions.

The layout routine allocates `colW = new double[rowCount]` and indexes it by row throughout. It starts each entry at the tallest `ContentH` in that row, or 1.0 for an empty row. Each figure's scale comes from `colW[it.Row]`. Two later passes and a final pass reset each entry to the tallest scaled content height in the row. The overflow shrink multiplies it by `scaleAll`, and `rowTS[r]` accumulates `colW[r - 1] + h` to get each row's top. Every use treats it as a row height, and the Chinese comment even says "第 r 行的行高" (row r's height). Yet the name says column width, and a separate `colWidths` array exists and is scaled by `scaleAll` right beside it. That pairing is where someone is most likely to swap the two by mistake.

I'll rename the array to `rowHeights`. That matches `colWidths` in form and states the unit and the axis. I'll also update the comment that names the variable so it doesn't keep referring to a name that no longer exists. The other comments and the logic stay as they are. I considered shorter forms like `rowH`, but `rowHeights` reads better next to `colWidths` and `rowTS`. Locals such as `row_` and `rowMaxContentH` have their own quirks, but I'm leaving them alone to keep this change focused.

The second name is `rowly`, a private static predicate. It looks up the `Item` whose `Shape` is reference-equal to the planned entry's `Shape`. It returns true only if that item exists and its `Row` is strictly less than `r`. Its only caller is the single-row placement code, which collects `prior` figures so it can stack below the lowest one from earlier rows. `IsFromEarlierRow` describes exactly that check, including the strict `<`, and follows the PascalCase convention for methods. I'll rename the declaration and the call site together.

Edge cases matter only in that nothing should move. The null check on `x` stays, so a planned shape with no matching item still returns false. An empty row still defaults to 1.0 before scaling. `rowTS[0]` still starts at `startContentT`. Because this is a pure rename inside one method, plus a private method in the same class, nothing outside should be affected. Still, I'll do a project-wide search for `rowly` in case something calls it by reflection or text, and check that no other `colW` remains in this file, so the build catches anything missed.

There's no behaviour change to verify, so the goal of any test is to confirm that identity. A characterization test on a small mixed grid is enough. It should have two rows with figures of different aspect ratios, plus a trailing single-row item. It should record the planned positions and sizes, and it should also pass after the rename. The values to pin are the row tops derived from row heights plus gap, the per-figure scale equal to row height over content height, and the trailing single row being placed below all earlier rows. If an existing test already covers the planner output, running it before and after is sufficient.

Lastly, I'll reread the comments that mention rows and columns around the gap calculation. That checks that no wording still implies the old column-width meaning for the row array.